There is no way to open the DirectX preview window for a given scene tree. The preview should open from the tree, pick up that tree's lights and cameras, build the scene, and show its render surface. A background chosen earlier should survive closing and reopening the preview.

DXWindow has its form handlers and a Dispose that releases the Direct3D device, but no constructor that takes the scene TreeView. Nothing ties a window to the tree, fills its Lights and Cameras, or hosts the panel it renders into. I am adding a constructor that takes the TreeView. It runs InitializeComponent, keeps the tree in sceneTree and starts fresh Lights and Cameras ArrayLists. It then passes each top-level node to FindLightsAndCameras, which I expect walks the children itself. It creates a RenderStateTable and calls ResetScene.

The render panel is added to Controls only after ResetScene. The panel comes from CreateDevice, which is probably reached through ResetScene, so I need to confirm renderPanel is non-null by then. backgroundData is created only when it is null, which lets the background outlive the window. That probably depends on it being static, and I should check. Lights and cameras are rebuilt on every open, so a new window never sees stale entries. An empty tree simply gives empty lists.

DebugFont now takes its c0 constant from SetScreenRes instead of leaving it zero. Something on the device path probably needs to call it, and that still needs a look. Tests should cover a nested tree giving the right light and camera counts, the same backgroundData surviving a reopen, and renderPanel ending up in Controls.